The main window starts without a right-click context menu, and its ECF configuration is never loaded at runtime startup. The project also depends on namespaces that no longer exist, so it does not build cleanly. Startup against the sample project should load its points, run the model, and offer the tool menu on right-click.

Today the FrmMain constructor calls InitializeComponent but never sets the form's ContextMenuStrip to Tool_Strip. Right-clicking the main window therefore does nothing, even though the tool menu with items like 工艺, 画面 and 设置 exists. m_autokm is also never constructed, so anything that uses it probably hits a null. In the RunTimeModel branch, FrmMain_Init and DCSForm_Init run, but the ECF configuration is skipped. I'll call LoadECFConfig between those two, so the DCS forms see the config when they initialise. The usings for MyKeyLib, PFinfo, Exercitations and LIB_AdditionalPoint_Plus point at libraries the project no longer references. Their types, such as INPUT_MODE, HotRect, ScriptGroup and PFStepSingleton, now live directly in the IxreVio namespace, so those usings go.

A test should start the form the way Program.Main does, on the sample project folder. It should check that m_strWorkPath ends in "demo\" and that point FIC101 resolves. It should also check that mathtimer is enabled, that ContextMenuStrip is Tool_Strip, and that the first five menu captions are correct. It should close the form with m_bexamclose set.